The project model keeps the file a project was opened from or last saved to, but the property that holds it has a name that does not say so. Its documentation is only a placeholder ("the LayoutName."), and the main window reaches it as `project.Path`, which reads like `System.IO.Path` in the lines that also call `Path.GetFileName` or `Path.ChangeExtension`. I want the property named and documented as the project's file path, with "" for a new project. The File menu jobs, the title bar and the report header must behave exactly as they do now.

Today the main window reads and writes the project's file location in several places. The unsaved-changes prompt shows it, or `projectInfo.Author` when it is "", and on Yes it calls `SaveProjectAs` when it is empty. `UpdateTitle` builds "[Name*] - product title" from `Path.GetFileName` of it. Loading assigns it. `SaveProject` assigns it after writing the compressed document, then calls `CaptureState` and `UpdateTitle`. The Save As dialog opens in its folder if that folder still exists and suggests its file name with the extension changed to `projectInfo.Category`. Save writes in place only when it is non-empty and ends with "." plus that category. The report header takes its last backslash-separated segment, or `projectInfo.Author` when it is null or empty.

The trouble is the name, not the behaviour. In the model the value sits in the field `layoutName` behind a property named `LayoutName`, and its doc comment says nothing about files. In the window it is written `project.Path`, often on the same line as `Path.GetFileName` or `Path.GetDirectoryName`. A reader has to stop and work out which `Path` is the file-system helper and which is the project's data. I plan to add tests that drive the File menu through Save As, Save, New, Open and the recent-files entry, and those tests and their failure messages should describe a file path plainly.

My plan is to rename the model property to `FilePath` and give it a doc comment that states what it holds, including "" for a new project. I leave the backing field and its accessors as they are. Then I point every use in the window at the new name. I considered keeping the old name as an obsolete alias forwarding to the new one. I reject that because it leaves two names for one value, and the compiler already finds every caller when the old name disappears. I also considered giving the window a local helper that returns the path, but that would only add a third name.

The rename must not change any condition. The prompt, title and save-as paths compare against "". The report header uses `IsNullOrEmpty`. The save-in-place test checks both the length and the category suffix. I carry each of these over exactly as it is. One point needs a look before I commit. `project.Save(document, "Project")` writes the project, and the Open path probably reads it back, so I have to confirm that neither step finds properties by reflection or by name. If one does, renaming the property could change what goes into or comes out of a project file, and older files must still open.

Beyond the model and this window, other code may read the old property name. A build will show those callers, and each one gets the same mechanical rename. Any comments in this window that mention the old name should change too. The comments I have in mind describe the "[Name*]" title and the author fallback, and they stay accurate as written.

The tests should pin down the behaviour the rename must not disturb. Save As should write a file with version "3.0", and afterwards the title should read "[Hall.cs3] - " followed by the product title, with no star. Save should write again in place and keep an edited field. New followed by Open should bring back the saved fields and the same title. New on a modified project should keep it on Cancel, and clear both the star and the fields on No. The first recent-files entry should read "&1 " plus the file name and should reopen the file.